The shop's coin and diamond glow indicators turn on while time is still left on the free-reward cooldown. Only the minutes are checked, so hours are ignored and any leftover seconds count as ready. The glows should appear only when the cooldown has fully run out, so the shop doesn't signal a reward that can't be claimed yet.

In DHShopInfo.Update, the glowcoin and glowdiamond objects are switched on when GetCoinCooldown().Minutes or GetDiamondCooldown().Minutes is at most zero. Minutes is only the minutes component of the TimeSpan. That means a cooldown of 0:45 already glows, and so does a cooldown of exactly one hour with zero minutes. The existing comment even says hours are ignored. The fix is to compare TotalSeconds against zero. TotalSeconds covers the whole remaining span, including hours and fractional seconds, so the glow waits until nothing is left. Checking Hours and Seconds as well would also work, but it is clumsier and easy to get wrong again.

The same Minutes check gates the DHFreeCoinBox and DHFreeDiamondBox buttons. Those need the same change, or the glow and the button would disagree. A negative cooldown still counts as ready because the comparison is <=. A test should confirm that spans like 0:00:45 and 1:00:00 keep the glow off, and that zero or negative spans turn it on.